The item view model no longer compiles. Its text properties (the two descriptions, DCS name, vendor name, attribute and size) read from the service data field lookup, which no longer hands back strings directly. The properties should keep exposing plain strings to the UI.

Each of these read-only string properties returns the result of ServiceData.GetFieldValue for a named field such as "Desc1", "Desc2", "DCSName", "VendorName", "Attr" or "Size". That lookup now probably returns object instead of string, so that it can carry non-text fields. These getters then fail to compile because they declare string. Changing the properties to object would push the problem into the bindings, and adding a typed lookup would mean more changes elsewhere. So the simplest fix is an explicit (string) cast at each call site, which keeps the public surface the same.

The cast holds only if the stored values really are strings or null. A null passes through the cast fine, but a value stored as some other type would throw InvalidCastException at runtime where it used to fail at compile time. I should check how those fields get populated, and find other callers of GetFieldValue that need the same treatment. A test should cover each property with a string value, with a null, and with the field missing.